The run rules tests and the menu rules tests each repeat the same setup. Both reset the engine, point it at a throwaway prefs file in the temp directory, delete that file afterwards, load the scene and wait a second. Each also keeps its own copy of the command-running helpers. New game tests would have to copy this again. The copies could also drift apart, for example in how randomness is seeded. I want that setup kept in one shared place so every game test starts from the same fresh save and engine.

Today RunRulesTests carries its own [Collection("engine")] attribute and a temp prefs path built from a Guid. Its constructor calls Engine.Reset and SetPrefsFile, and Dispose resets again and deletes the file. Inside ARunReportsItsDistanceAndJumpsAndSurvivesAMarathon it calls Scene.Load, makes a local Commands, waits 1, and asserts that tapping ScreenButton returns an empty string. The later commands ignore their output. MenuRulesTests has nearly the same lifecycle, plus a Run helper that asserts on empty output, a Top accessor and a Menu<T> lookup. I'm moving all of that into an abstract GameTest base. It is IDisposable, sits in the "engine" collection, and also seeds UnityEngine.Random to 1 so runs are repeatable.

I'm using a base class rather than a shared xunit fixture because each test needs a fresh engine and save, which the constructor and Dispose already give per test. Start() stays a separate call instead of going into the base constructor. RunRulesTests loads the scene inside its test, while its SetHolding helper works off Mission.MissionSets. MenuRulesTests calls Start() from its own constructor.

One behaviour change is that every Run now asserts empty output, including the waits and the UpArrow key that were unchecked before. I expect those to return "", but the marathon test should confirm it. That test's distance, jump-count and achievement assertions stay as they are.